The Gallery script is hard to read because of cryptic local names and a misspelling. In the code that sends the player to the Android home screen, the Intent class and the UnityPlayer class are held in locals called `up` and `uc`. The RectTransform of the actions button is held in a local called `transform`, which hides the component's own `transform`. The helper that switches off a parent's children is misspelled `DisbaleAllChild`. Please give these clear, correctly spelled names so the script is easier to follow and search. Runtime behaviour must stay exactly the same.

The home-screen handler builds an Android Intent and starts it through the current Unity activity. It sets ACTION_MAIN, adds CATEGORY_HOME, sets FLAG_ACTIVITY_NEW_TASK, then calls startActivity on currentActivity. The logic is fine, but `up` and `uc` say nothing about what they hold. I'm renaming them `intentClass` and `unityPlayer`. I'm also switching the Game base class's OnClosePressed to the same names (`intentClass`, `intent`, `unityPlayer`), so both copies of this home-screen code read the same.

The setup code is the part that actually worries me. When Purchaser.isRemoveAds() is true, it fetches the BtnActions RectTransform into a local named `transform` and lowers its localPosition.y by 35. That name shadows MonoBehaviour.transform for the rest of the block, so anyone later adding a line there could easily act on the wrong object. Calling the local `btnActions` matches the child it comes from and removes the shadowing. The arithmetic stays identical: x and z unchanged, y minus 35.

Renaming `DisbaleAllChild` to `DisableAllChild` is the only change visible outside a method body, so every caller must change with it. I still need to search the project for call sites. That includes any string-based references, such as Invoke or SendMessage, or a UnityEvent wired up in the inspector, because the compiler won't catch those. The method is private by default, so callers are probably only in this file, but I'll confirm. Its body stays as it is: it loops over the parent's child transforms and deactivates each one.

I'm deliberately not extracting the Intent code into a shared helper, even though it appears twice. That would change structure rather than naming. Nothing here should alter behaviour, so the check is mainly that the project compiles. After that I'll do a device check that the home action still backgrounds the app. With ads removed, BtnActions should still sit 35 units lower. Anything that calls the renamed child-disabling helper should still hide all children.